The helper that turns a base64 string back into an Image will rebuild whatever type the serialized data names. It only fails at the cast to Image, after that object already exists. It should reject any non-image payload up front, with a clear error.

Today the method decodes the base64 into a MemoryStream and hands it to a plain BinaryFormatter. It then casts the result to Image. Nothing limits which types the formatter constructs, so a string holding some other serialized object is fully built before the cast throws. Checking the type after deserializing is too late. Switching away from BinaryFormatter would probably break strings already produced by the matching serialize method. So I'll attach a SerializationBinder that resolves each requested type name only inside typeof(Image).Assembly.

The binder accepts a name only when that type is assignable to Image, which covers Bitmap and Metafile. Otherwise it throws SerializationException with "不是图象类型:" plus the type name. A type not found in that assembly also throws. Since I ignore assemblyName, version differences in the stored data probably won't matter. I still need to check whether an image's serialized graph names any other bound type that this rule would wrongly reject.

A test should round-trip a Bitmap through the serialize/deserialize pair. It should also confirm that base64 of some other serialized object fails with SerializationException.